The settings page code that syncs the on-screen gamepad buttons with the turbo and remap tables is hard to read and easy to misread. Several handlers put the XB controller cast and the following button loop on one physical line, so the loop is hidden at the end of a long line. Local variables are misspelled ("comtroller", "tubroItem") or misleadingly named ("txbBlockContainer" for what is really the gamepad control). I want this cleaned up so the code reads consistently across the XB, PS and SW branches, with no change in behaviour.

The page has several handlers with the same shape: find the first child of `turboSettings.main` or `remapSettings.main` whose base type is `BaseGamepad`, switch on `ControllerType`, cast to `XB.XBController`, `PS.PSController` or `NS.NSController`, and walk the `FunKeyButton` children to set `IsChecked` (and for turbo, the speed slider and enabled checkbox). The logic is duplicated per controller type. Only the formatting and naming differ, and that inconsistency is what makes it hard to follow.

In every XB branch I touch, the cast line `var xb = (XB.XBController)...;` is followed on the same line by the whole `xb.main.Children...ForEach(...)` call. It compiles, but a reader scanning the PS and SW branches, where the loop starts on its own line, could easily think the XB branch does nothing after the cast. This appears in the remap button-sync block near the top, the turbo row-selection handler, the turbo clear handler, `SettingVm_RemapClearAction`, and the remap row-selection handler. I split each one so the cast and the loop are separate statements, matching the other branches.

The second problem is names. The turbo row handler uses `tubroItem` for the `TurboItem` taken from `dataGridRow.DataContext`, and `txbBlockContainer` for the gamepad control, which is not a text-block container at all. The clear handlers and the remap row handler use `comtroller`. I rename all of these to `controller` and `turboItem`. That is the name the remap block near the top already seems to use for the same lookup. Because every use is local to its method and each method declares its own variable, the renames cannot collide. I still need to update every reference inside each switch: the three casts, the `KeyValue` comparisons and the `SliderSpeed.Value = ...Speed` assignments.

I considered going further and folding the three near-identical branches into one helper, since each concrete controller exposes a `main` panel. That would change structure, and I would need to check that `BaseGamepad` actually exposes `main` in a usable way. It is a larger, riskier change than this cleanup needs. For now I keep the three branches and just make them consistent, leaving any consolidation for later.

On edge cases, nothing about control flow changes. The null check on the found controller stays the same. The `(uint)(GamepadKeys)y.Tag` comparisons and `obj.Contains((uint)y.Tag)` are untouched. The turbo clear handler still resets `chkEnabled` to false and the slider to 10 before unchecking buttons. The one thing to be careful about is a missed reference, such as a lingering `tubroItem` in one branch. The compiler would catch that as an undeclared identifier, so a clean build is a real check here.

As for tests, this is pure refactoring, so the useful check is that behaviour is unchanged. Selecting a turbo row should check only the matching `FunKeyButton`, enable `grid_speed`, and set the slider to the item's speed for each of XB, PS and SW. Selecting a remap row should check the matching key. The clear actions should leave every button unchecked. If UI-level tests exist for these handlers, running them before and after should be enough. Otherwise a manual pass over each controller type covers it.